Documents can be turned to grayscale, but any color that is computed through a PDF function, such as a tint transform or a shading, cannot be rewritten. A function has no way to turn its own output into gray values, and subclasses cannot reach the function dictionary they would need to edit. The result is colored output left behind in a document that is supposed to be gray. Functions that carry sample data should be able to rewrite their output to gray. Functions without samples should keep their output unchanged.

Today PdfFunction keeps its dictionary in a private field named dictionary. The field is set either from an existing PdfCosDictionary or from a fresh PdfCosDictionaryContainer. The only way to reach it is the internal CosDictionary property, which the Domain and Range accessors use. Domain throws ArgumentNullException when set to null. Range removes the entry when set to null. There is no hook a caller can use to tell a function to change its output for a different color space.

I want the conversion logic to live in the function subclasses, not in a type switch at the call site. So I'm adding an internal virtual method on the base class that takes the parent PdfColorSpace and does nothing by default. The doc comment states the contract: functions without samples keep their output. Probably only the sampled function overrides it. It would rewrite its samples and likely its Range so that each input yields one gray value, using the parent color space to know how many components it currently produces. The override needs to edit the dictionary directly, so I'm making the backing field protected and renaming it _cosDictionary.

I'm also renaming the internal accessor from CosDictionary to SaveToolbar. The name is unclear, but the same identifier is already used elsewhere in the project for internal accessors, for example on PdfGraphics. Its getter and setter still read and write the same field, and Domain and Range switch to it with no change in behavior. Every internal caller of the old CosDictionary on functions has to be updated. That probably includes the factory that builds functions from a dictionary and SetIndexedFunctionInput overrides. I still need to look for all of them.

Tests should check three things. Calling the conversion on a function without samples leaves its dictionary entries unchanged. Domain and Range round-trip exactly as before through the renamed accessor, including Range being removed on null and Domain throwing on null. A sampled function with a multi-component parent color space ends up producing a single output component.